The scheduler's random-number helpers (RandomFloat, RandomIntBelow) and the style blend helper (ComputeBlend) are meant to work as class-level helpers shared by every part of TournamentScheduler, not as per-instance members. This part of the class still calls them through the instance, in the injury rolls, the weighted draw, the AI injury gravity pick, the form blends and the serve speed rolls. Those calls have to match how the helpers are declared, or the class does not build. Simulation results must stay exactly the same, including the order in which random numbers are drawn.

This part of the class calls the helpers through the instance in several places. The injury check compares this.RandomFloat() against a chance reduced by season. The injury length roll raises this.RandomFloat() to the power 20 / (condition + 5). The weighted pick sets remaining from this.RandomIntBelow(totalWeight). Non-human players get their InjuryGravity from a pick below or above 0.65. The form computation multiplies by this.ComputeBlend(weights, StyleFactorsA / C / F). The serve statistics draw three more this.RandomFloat() values for FastestServe, AvgFirstSpeed and AvgSecondSpeed.

The generators live in static fields: RandomSource and EvolutionTable, with EvolutionTable's state going into the save. So the helpers that wrap them carry no instance state, and ComputeBlend only reads its weights argument and static style tables. The helpers are probably becoming static, and C# does not let a static member be reached through this. These calls therefore have to drop the qualifier. Other parts of the partial class already call RandomIntBelow( 4 ) bare, and the sponsor renewal code gets the same treatment in this pass. So bare calls are the form the rest of the class is settling on.

I could write TournamentScheduler.RandomFloat() instead. The file already qualifies static tables that way, as in TournamentScheduler.StyleFactorsA and TournamentScheduler.dir. But the neighbouring parts that are being cleaned up use the short name for the helpers, and mixing both styles would make later searches for call sites noisier. Another option is to keep thin instance wrappers around static cores. That would leave two names for the same generator and invite call sites to drift apart. So I write the bare name everywhere.

The main risk is the random stream. A career is seeded and EvolutionTable's state is saved, so even one extra draw, or two draws swapped, changes every later injury, sponsor and serve value and breaks loading a save mid-career. I leave every expression exactly as it is apart from the qualifier. The three serve draws stay in the same statements and the same order. The draw inside Mathf.Pow keeps its position in each expression. The RandomFloat() < chance test still runs before the training exception for phase 0 or the Fair phase with condition below 50, so that draw is still taken even when training cancels the injury. The cap at condition / 100 for condition at or below 25 is untouched.

Beyond this section, every other call site in the partial class that still uses this.RandomFloat, this.RandomIntBelow or this.ComputeBlend needs the same fix. The sponsor code is covered. Any remaining files still need a look, along with callers outside the class that may have reached these helpers through an instance. ComputeBlend's declaration needs a check too, to confirm it touches no instance field before it is treated as static.

A test should pin down determinism. Run a short seeded career and record the injury outcomes, the InjuryGravity values, the weighted pick results and the serve speed stats. Then compare them before and after to confirm they match exactly. A save and reload in the middle of a season should also give the same results as an uninterrupted run.